Some code in the localization tool refers to the shared `Common` helpers by a bare name. Those references need to keep pointing at the helpers in the Controls namespace, so the project builds cleanly alongside the new DataProvider tests. The regex box's border, panel background and invalid-pattern highlight, and the language-name validation, should look and behave exactly as before.

This window builds a regex pattern box and a background rectangle in code. It styles them with `Common.LineBrush` and `Common.Background`, and the regex check sets `Box.Background = Common.Invalid` when `new Regex(pattern)` throws. The language-name validation in the other window uses the same bare `Common.Invalid`. The helpers I mean are in `Dranovel.Alletra.LocalizationTool.Controls`. Resolving a bare `Common` from `Dranovel.Alletra.LocalizationTool` probably either fails or now finds the wrong `Common`; I still need to confirm which. Either way, the name is fragile as the project grows.

I'll write `Controls.Common.*` at each use. From the enclosing namespace that resolves to the intended class without a new using directive or alias, and it states the intent clearly. A `global::` path would also work but is noisier. Behaviour should not change: an empty pattern still clears the background, and a bad pattern still turns it to the invalid brush. The new tests exercise `DataProvider` load and save, not the brushes, so what they mainly need from this fix is a project that compiles.